The settings-window test helpers can't yet cover two things the new tests need. First, when one action opens several modal windows in turn, for example closing the settings window when more than one extension shows a restart message, the helper handles only the first window and leaves the rest unanswered. Second, a property-grid item cannot be reached by its label, so tests can't check or set a property inside a category. The helpers should hand every modal window to the caller in turn, report the first failure, and make any grid item reachable by its label.

Right now WithModal snapshots Application.OpenForms into a `before` array. On each tick of a 50 ms timer it looks for the last form that is modal and not in that snapshot. When it finds one it stops the timer and passes the form to `handle`. So after the first modal the timer is dead. If the window's closing shows a second message box, as it does for the Common settings and Navigator restart messages, nothing answers it and the test hangs. My fix is to keep the timer running and turn the snapshot into a growing `seen` list. Each modal handled is added to `seen`, so it is never picked up twice while it is still closing. The timer still gets stopped and disposed in the existing cleanup after `show` returns.

Once several handlers can run, several can fail. I keep the first exception, because later failures are likely to be knock-on effects of the first one. The failing modal is still closed so `show` can return. The wrapper message has to say "a modal window" and not "the modal window", since there can be more than one. Tests that open just one modal keep working, because collecting the first modal behaves just as before.

For property grids, PropertyGrid has no public way to list its items. What it does give is SelectedGridItem, and from there I can walk up Parent to the root. From the root, an explicit stack walk visits each item and its GridItems children, which covers categories and properties at every depth. Tests can then pick an item with Single on its Label, read its Value or its Parent's label, and set values through PropertyDescriptor. The new closing and scanner tests should pin down both behaviours: two restart messages answered in order, and a property like "TWAIN" found under "Miscellaneous".